When the tool runs under Mono, the list of running applications comes out empty or nearly empty. Mono never gives a process a MainWindowHandle, so every process gets skipped. Users need windowed applications to appear in this list on Mono just as they do on .NET.

The method walks Process.GetProcesses() and skips any process whose MainWindowHandle is IntPtr.Zero. On .NET that handle identifies programs that own a top-level window. Under Mono it is always zero, so the filter removes every process and the list ends up useless. I don't want to drop the filter, because that would flood the list with background processes. Instead, when Type.GetType("Mono.Runtime") is non-null, I enumerate the windows through Win32API.EnumWindows, take each owner with GetWindowThreadProcessId, and collect those ids. A process is skipped only if it has no MainWindowHandle and its id is not in that list. On .NET the list stays empty, so behaviour there is unchanged.

Edge cases: EnumWindows also returns hidden top-level windows, so some extra processes may show up. The id comparison needs a cast to uint, and the callback must return nonzero so enumeration continues. Win32API probably needs EnumWindows and GetWindowThreadProcessId declared, which I still need to check. A test should confirm that a visible windowed process appears under Mono and that the .NET path is the same as before.